On phones that use a decimal comma, such as a German locale, step checklist values come out wrong. The server sends and stores numbers with a decimal point, but the app reads and writes them using the phone's own culture. So "2.5" is misread when loaded, and values saved back end up in the wrong form. Decimal parameter values need to round-trip correctly whatever locale the phone uses.

In this view model the checklist code takes item.ExpectedValue and item.ActualValue as strings and turns them into doubles with Convert.ToDouble. It passes no format provider, so the current culture decides. With de-DE the dot is read as a group separator, and "2.5" probably parses as 25. That breaks the percentage and the slider. On save, item.ActualValue.ToString() writes "2,5" back to the server. I will pass CultureInfo.InvariantCulture to both parse calls and to the ToString call that builds ParameterValue. The wire format is then fixed as a decimal point in both directions. I won't change CurrentCulture for the whole app, because the UI should still show "2,5" to a German user.

The empty and whitespace branches that fall back to 0.0 stay as they are. Another view model has the same parsing of MaximumValue, InitialActualValues and ParameterValue, so it needs the same fix. A test should store "2.5" on the server, switch CurrentCulture to de-DE, and open the checklist. It should check that the slider shows 2,5 with the right percentage. Then it should tap OK and check that the server still holds "2.5". The test must restore the original culture afterwards.